Issue 16: in the invoice list, the context menu item for automatic invoices should open the automatic invoices overview as a screen inside the main window, the same way the main window's own menu item does. Both entry points should lead to one consistent overview.

The main window already opens the automatic invoices overview as an MDI child. The invoice list, opened through the ribbon's btnVPFakture on rpVP, also has a cm_autoFakture context menu item. That item probably either does nothing or opens the overview some other way, perhaps as a standalone window. I want it to go through the same path the main window uses, so the overview ends up among the main form's MdiChildren. Reusing the main window's existing opening logic seems better than building a second way to show the form inside the fakture list, because then the two entry points cannot drift apart. I still need to check how that routine is exposed before calling it from the list form.

The test in JobsFaktureTests should set up the passwords with Sifre and create MainForm with a handle. It should open the invoice list with Otvorena, then click cm_autoFakture. It then asserts that exactly one AutoFakturePregledForm is among the MDI children, which uses Single and would also catch duplicates. Cleanup closes the overview, then closes the invoice list inside ZatvoriPoruke, so any message boxes raised when the list closes don't block the test.